The SolMan-to-SMCenter service can crash while building the browse tree: when several monitoring entries under one node share the same managed object id, writing them into the node's managed object array overruns it. Nodes with duplicate ids should be handled so every entry is kept and the export completes rather than failing partway through.

When a node is first seen, a new Browse is created and its ManagedObjects array is sized to one slot per distinct managed object id under that node. The counter iCtrNMMO is reset only at that point and then advances once for every entry of the node, not once per distinct id. So as soon as two entries share an id, the counter passes the array's length and the write to _browse.ManagedObjects[iCtrNMMO++] goes out of bounds. The same store happens in a second place further down, and that path probably needs the same fix.

I'd rather not rework the sizing, because the counting logic depends on the ordering from the sort in GetSAPMonitoring. Instead, right before each store I check whether iCtrNMMO has reached the array's length, and if it has, I resize it to iCtrNMMO + 1. ManagedObjects is a property, so I resize a local copy and assign it back. Nodes without duplicates still end up with exactly the original array size. I'll also update the comment to say the array can grow. A test should feed in a node with repeated managed object ids, on both paths, and check that no exception is thrown and that the array holds one element per entry.